The scripted map menu scene doesn't suit a pan-and-load test. The camera shows too much of the map at the start, and the labirent game button sits toward the top-left. A test needs that button to start out of view toward the bottom-right. Dragging the map there should load the far cell, show the button's picture, and let a tap start the game.

The scene builder gives the orthographic camera a size of 10, places the labirent MapButton at (-20, 8, 0), and puts the hidden site links at (20, -10, 0). The new map test asserts several things. Cell [2, 2] has no big sprite at first and the labirent picture is inactive, while elifba's picture is already active. A drag from the lower right toward the upper left then moves the camera over the bottom-right cell, which should load "P8_xl" and activate the labirent picture. With a size of 10 the view probably reaches far enough that the initial-state assertions can't hold, and the button is in the wrong quadrant for that drag to reach it.

I'll halve orthographicSize to 5 and mirror the labirent position to (20, -8, 0), so it lies in the bottom-right region the drag targets. The site links move to the mirrored spot, (-20, 10, 0), so they don't sit on top of the game button. They are inactive anyway, but their BoxCollider2D would matter if a language turns them on. The test should pin down the unloaded state at start, the sprite name after the pan, and that a tap on the button's screen point logs "gamestartcommad labirent". Elifba's placement stays as it is and should probably still be checked against the smaller view.